Dream/promise instances whose data lists no relationship types currently reject every relationship when scored, so they never fire for any sim pair. An empty relationship list should instead mean "no restriction", so scoring falls back to liking alone, matching how other empty filters behave.

Right now the instance setup copies instanceData.relationships straight into mRelationshipsList, even when it is empty. The existing comment says that an empty list rejects every relationship type in RelationshipScore, while a null list does not. So data that leaves the relationship field blank is treated as "allow none", not "allow any". Next to it, mMoodFlavors already maps an empty list to null, and the existing comment says a null list, unlike an empty one, does not reject every relationship type in RelationshipScore. I'll follow that same convention: store null when instanceData.relationships.Count is 0, and keep the list otherwise.

Fixing it here, at load time, avoids touching RelationshipScore itself. That method's null-versus-empty logic still needs a look to confirm null really does skip the type filter. Any other reader of mRelationshipsList probably already copes with null, but that's worth checking too. A test should pin down that an instance with no relationship types scores on liking within mMinRelationship and mMaxRelationship. It should also confirm that a non-empty list still filters by type.